The worker thread can stall with requests waiting in the queue. If a request is queued between the empty-queue check and the handle reset, its wake-up signal is lost. The worker then sleeps until another request arrives. Queued work should always be picked up promptly.

Right now CheckIfAllQueuesAreEmpty reads messageQueue.GetTotalCount(), and only after seeing zero does it call eWaitHandle.Reset() and then WaitOne(). Suppose a producer enqueues and sets the handle between that count and the Reset. The Reset clears the signal and the worker blocks even though the queue holds work. It stays blocked until some later request sets the handle again. That is a classic lost-wakeup race.

The fix is to reset first and read the count afterward, waiting only if it is still zero. Any enqueue that happens after the Reset sets the handle again, so WaitOne returns immediately. An enqueue that happens before the Reset shows up in the count. A spurious extra loop pass is harmless. The null checks on messageQueue and eWaitHandle stay as guards. The other CheckIfAllQueuesAreEmpty implementations, one over responseQueue.Count() and one over responseQueue.Count, do the same thing and need the same reordering. A test should enqueue from another thread at the point right after the count is read and assert that the worker still processes the item without a second enqueue.